The delayed combat effects in HeroCombat depend on coroutine methods that call an API this game does not have, so they cannot be built as they stand. These effects are the late block or evade reaction on skills with a wind-up, the Arcane Leech and Siphon power gains, and the delayed text decales. Every caller should keep the same observable behaviour and timing, but the work must go through the game's own members. Without this, clashes, power transfers and decales on wind-up skills break.

HeroCombat starts five delayed effects from iterator methods. StartAttackReactionLate runs for Defend with Armor/Block, and again with Cheer/Evade, when SkillNeedsTimeBeforeClash is true. ArcaneLeechDelayed runs when the attacker has the leech perk, damage is above 0 and the target still has power. SiphonDelayed runs with a siphon amount of the damage times 0.2, rounded, and only when that is above 0. ShowTextDecalesDelayed runs for wind-up skills before the early return. The bodies of these methods call members that exist nowhere in this game, such as screenCharacterList, CombatTextEffect and Language.stConst, and they also call AddDestinyPoint. That is the real cause. The call sites themselves are fine.

I could rewrite each iterator method in place, but the routine classes already do the same work through the game's own members. So I point each caller at the matching routine class instead. Each is built with an initial state of 0, its owner is set to this, and its other fields are filled from what the old method took as arguments: targetChar, attacker, animType, sfx, decale, leechPow, siphonpow. The old methods move into a separate file that is left out of the build, so nothing references the missing API. StartKillAudioVisualDelayed and AddReviveDecals move as well, so any callers they have probably need the same switch, and I still need to check that.

The guard conditions stay as they are. The leech and siphon routines start no matter what simulate is set to, and only the TextDecale additions sit behind !simulate, as before. A test should pin down several things. A wind-up skill against a blocking target plays Defend with the Armor sound and the Block decal only after the delay, and an evading target gets Cheer and Evade. The leech routine gives the attacker exactly powerAmount (1) a frame later. Siphon grants the rounded 20% and starts nothing when that amount is 0. Wind-up skills still return before the immediate decale display.